The code that compiles a native polyline into a GL display list and grows a draw object's bounding box is copied between the plain polyline manager and the text-polyline manager. The code that merges one bounding box into another is also repeated in several places through pointer-based min/max reads. Each of these should live in one place, so the managers stop drifting apart and less code needs unsafe blocks.

Today the polyline manager opens a display list with glNewList in GL_COMPILE mode, then emits a GL_LINE_STRIP. For each of the m_iCount points it calls glVertex3d and widens drawObject.m_3DBox. The text variant repeats this loop word for word before it adds its margin points around pntStr. I want to pull that loop into one internal static unsafe helper on the polyline manager. It takes the list id, the Polyline pointer and the Box3D to widen. Passing the box rather than the draw object lets DrawObject and DrawObjectWithText share the helper without a common base, and the text manager then calls it by class name. The helper widens only the box it is given, and callers still set m_ID and m_Color themselves.

For box merging, the managers' Update3DBox and the viewer's private Update3DBox each read GetMin and GetMax through pointers. I want to give Box3D an overload that takes another box, checks m_bIsInitialized, and folds in both corners, so an empty box adds nothing, as it does now. Those methods can then drop unsafe. A test should check that an empty-point polyline leaves the box uninitialized and that merging an empty box changes nothing.